Under Mono, a web-service call to the GP server made from a window's UI thread hangs and never returns. The reply seems to be waiting on the UI thread, which is blocked in the call. Calls from a window must complete like calls from any other thread.

Today `Call` creates a channel from `Factory()`, runs the request on it and waits for the `ResultCode`. On exception it drops the factory, logs the error and returns null. Under Mono the channel probably captures `SynchronizationContext.Current` and posts its reply there. When the caller is a window's thread, that context is the window's message loop, and the loop cannot run while the thread is blocked inside `Call`. The reply is never delivered, so the call deadlocks.

I would rather not make every caller go async or hop to a worker thread. Instead I clear the current context for the duration of `Call` and restore it in a `finally`, so the restore also runs when the catch returns null. Callers without a context save and restore null, so nothing changes for them. A test should call through a thread that has a blocking context installed. It should check that the call returns and that the same context is current afterwards.